The map size performance indicator shows its warning tone for the High tier, but only the Extreme tier should look like a warning. High maps are flagged as if they were risky. Also, the compact settings UI helpers make every caller spell out the common case (enabled header controls, neutral info box, unselected navigation button), which clutters the settings pages. Both should be cleaned up.

Right now DrawSectionHeader, DrawInfoBox and DrawNavigationButton all demand their last argument, even though most calls pass the same thing: controls enabled, a neutral tone, not selected. I'll give those parameters defaults of true, InfoTone.Neutral and false, so plain calls stay short and only the unusual cases say more. That beats adding overloads, which would double the helpers for no gain. While I'm here I'll rename selected to active in DrawNavigationButton. The logic stays the same: the accent colour is used when active, and clicking the current entry still returns false. Any caller that passes the argument by name as selected: will break, so I still need to search for those.

DrawPerformanceIndicator compares the tier against DynamicMapSizePerformanceTier.High, so High gets the warning. I'll change it to Extreme and fix its doc comment to match. A test should check that only Extreme gives InfoTone.Warning and every other tier gives Neutral. It should also check that the default-argument calls act the same as the old explicit ones.